The Livelink web services connector leaks resources. Disconnect only drops references, so the WCF service channels for authentication, content, document management, member and workflow stay open, and reconnecting on the same connector leaves the old ones open as well. Downloading content to a file also leaves the output file handle open when the copy fails partway. Disconnecting and reconnecting should release the channels cleanly, and a failed download should not keep the target file locked.

Right now Disconnect nulls _authenticationToken, _authenticatonHandler and the other handler fields, and its doc comment says plainly that no channel close is sent. The five service clients are probably never closed anywhere, so their channels stay open until the garbage collector gets to them. The connect method also builds fresh handlers without touching any existing ones, so calling it twice leaks the first set. The download method wraps the downloaded stream in a using block but opens the FileStream by hand and closes it only after CopyTo succeeds. An exception during the copy leaves the file handle open and the partial file locked.

I'll add a small static helper that takes an ICommunicationObject. It ignores null. If the client is Faulted it calls Abort. Otherwise it calls Close, and if Close throws it falls back to Abort. Calling Close on a faulted WCF client throws, so a plain Dispose or a bare Close is not enough. Disconnect will run this helper on all five handlers before clearing the references. It still sends no logout and still leaves the session expiry as it is, and the comment will say so. The connect path calls Disconnect first inside its try, so a reconnect tears down any earlier channels. On a first connect every field is null, and the helper simply returns. The FileStream becomes a nested using.

Tests should show that Disconnect works on a never-connected instance, that a faulted client gets aborted without throwing, and that a download which fails mid-copy leaves the target file unlocked.